When the tutorial panel animates in, its scale jumps to about 0.8–1.0 in absolute terms. This throws away whatever scale the panel had been given. Panels configured with a non-unit scale end up at the wrong size. The pop-in should grow toward the panel's own configured size instead.

In the show coroutine, I fade the panel in over a loop driven by t and animSpeed. Each frame I compute s = 0.8 + k * 0.2 and set panelTr.localScale directly to (s, s, 1). Because this value is absolute, any scale the panel had before the animation is overwritten. A panel authored at, say, 0.5 or with non-uniform x/y pops to roughly unit size and stays there. I capture panelTr.localScale before the loop, the same way shadowCol is captured for the shadow fade. Then I multiply its x and y by s each frame, so the animation is relative and ends at the original size when k reaches 1. I keep z at 1f as before rather than using the captured z.

The edge case is a panel that is re-shown while a previous animation is still running. Its captured scale would then already be shrunk, which probably needs a look in the callers. A test should check that after the coroutine finishes, localScale x and y equal their pre-animation values for a non-unit starting scale.